The match handlers in this file write out every FSM event type in full, as `FSMState<State>.Updating`, `FSMState<State>.BeginState` and so on. This is noisy and out of step with the newer FSM code elsewhere in the project. The handlers should use the short event type names, the same as the other FSM users, with no change in behaviour. The file also still imports an assertions namespace, which should go.

Each `[FSM]` handler here, `Nothing`, both `Wait` overloads and both `Execute` overloads, takes an event that is nested inside the generic `FSMState<State>`. The new FSM base in Melvezo describes its handlers as receiving BeginState, Updating, EndState, Initializing or a message, so event types apparently no longer have to be reached through `FSMState<State>`. I want these signatures to say just `Updating`, `BeginState` and `EndState`. The attributes and the method bodies stay exactly as they are. Only the parameter types change.

For the short names to resolve, the event types have to be visible in this scope. They must also be the same types the FSM's method analysis matches on, otherwise the handlers stop being dispatched without any error. The wider refactor is probably what makes the short names resolve. I still need to check that nothing in scope makes `Updating` or `BeginState` ambiguous.

Once this compiles, the real check is behaviour. `Wait` should still lock cells on entry and keep waiting while it updates. `Execute` should still run its highlights on begin and dispatch `completeMsg` on end. `Nothing` should still log its warning.

Dropping `UnityEngine.Assertions` is only safe if no `Assert` calls remain in the file. I'll check that before removing the using.